On Mono, printing from Form24 misbehaves after the print preview has been used. Once the preview has run, the print button (after the print dialog) and the Label14 quick-print path do not reliably send the document to the printer. Both paths should print to the real printer on Mono, as they do on Windows.

Form24 has two print paths. One shows PrintDialog1 and, if the result is DialogResult.OK, calls PrintDocument1.Print(). The other, Label14_Click, resets SiraTut to 0 and SayfaNo to 1 and calls Print() directly. Neither path touches PrintDocument1.PrintController. On Mono, the preview control probably sets its own preview controller on the same document and does not put the old one back. A later Print() then goes through that preview controller and does not reach the printer.

The fix is to assign a new StandardPrintController just before each Print() call. Doing it at that point covers any order of preview and print, so I don't have to track whether a preview has run or restore the controller after previewing. The same change belongs in the sibling report forms, such as Form20, Form22 and Form15, so they all behave alike. A check should run preview first and then both print paths on Mono, and confirm that each produces real printer output with page numbering that starts at 1.